The API host wires up things that belong to the Application layer. It binds AppConfig itself and scans for the supplier search, reserve, issue and retrieve services that the flight services take as lists. Another host repeats the AppConfig binding. Any host that uses the flight services has to remember these steps or the supplier lists come up empty. The Application's own setup should provide all of this, so every host gets it the same way.

Right now the API's Program.cs binds AppConfig from the "AppConfig" section. It then walks every concrete class in the assembly of IFlightSearchService and registers each one scoped against whichever of IFlightProviderSearchService, IFlightReserveProviderService, IFlightIssueProviderService and IFlightRetrieveProviderService it implements. These are Application concerns sitting in a host. I'll move the scan into ConfigureApplicationServices, next to AddMarkedServices, using Assembly.GetExecutingAssembly(). That matches the old scan only if IFlightSearchService and the provider implementations really live in the Application assembly, which I still need to confirm. I also need to check that AddMarkedServices doesn't register any of these types too, or the injected lists would hold duplicates.

I'm dropping Configure<AppConfig> from both hosts. That is only correct if ConfigureApplicationServices, or something it calls, already binds AppConfig from configuration. I need to verify that before relying on it. The other host's PostConfigure for documentationPath stays, and it runs after any Configure whatever the order. A test should build a container with ConfigureApplicationServices alone. It should check that each provider interface resolves as an IEnumerable with one entry per implementing class, and that AppConfig values come through bound.